Docked controls in an auto-sized dock lay out wrongly in two situations. In a horizontal layout, a control with no free slot is placed at the end of the last group along the wrong axis. Sizing also breaks when a control's stored scale factor is not a usable number. Both should give sensible bounds.

When no slot is found and AutoSize is on with existing groups, the fallback places the control at the last DockGroup's End. It always treats End as an X coordinate and sets Y to 0. That is only correct for a vertical arrangement. When IsHorizontalLayout is true, groups stack the other way, so End is a Y offset. The fallback point should then be (0, End), and the current behaviour keeps (End, 0) for the other case. I branch on IsHorizontalLayout directly. Adjusting End elsewhere would affect other callers.

The scaled size calculation reads the factor from the parent's ControlScaleFactors and multiplies DisplayBounds by it. If that factor is NaN or infinite, probably because an earlier ratio divided by zero, the int cast yields garbage. In that case I return control.Bounds.Size, the same fallback used just above. Tests should cover horizontal auto-size placement after an existing group, and sizing with NaN and with infinite factors.